Setting a port's activity timeout to 0 is lost when the configuration is saved and loaded again: it comes back as 3000. The same goes for an output mask of all ones on some ports. A saved configuration should load back exactly as it was saved.

The hand-written protobuf serializers write field 7, ActivityTimeoutMilliseconds, only when the value differs from default(int). Both port configuration constructors set it to 3000, so a missing field 7 reads back as 3000, and a deliberate 0 is silently replaced by the constructor default. Skipping default values only works when the skipped value equals what the constructor sets. Here they disagree. So in both writers I write field 7 unconditionally, and I mark the attribute IsRequired = true so the attribute-driven path agrees. I am not changing the constructor to 0, because 3000 is the intended default.

OutputMask has the mirror problem. Its DefaultValue is all ones and it may be left out of the output, but both constructors set it to 0. I change both constructors to start at all ones, and the mask test expectations have to flip to match. Tests should round-trip a timeout of 0 on a relay and on an input, plus uint.MaxValue for an input's mask.